The shared logging types have been consolidated. Severities and sources now use one set of plain names across the codebase, and the partial-sync value of the sync type has a new name. The Windows service start-up class still uses the old names, so it no longer builds with the rest of the solution. It needs moving onto the new names with no change in behaviour. Errors must still become Error entries in "XPressEntry Log", the console colours must stay the same, and the CLI's DataManagerPartialSync action must still run a one-off partial sync.

This class starts the service host in Execute and reports failures through the Shared WriteLog. WriteLog prints to the console with a colour per log type when run interactively, then writes to the event log. That event-log step makes only error-type messages into EventLogEntryType.Error entries and writes everything else as Information. Every call site passes members of LOG_TYPE and LOG_SOURCE by their old names, such as LOG_ERROR, LOG_MESSAGE and LOG_XPE_SERVICE, and the CLI path passes SyncType.Partial. Those members no longer exist after the logging consolidation, and the other data managers and the service host are being moved onto ERROR, INFORMATION, DEBUG and SERVICE at the same time.

The fix is a rename, but each old member has to land on the new member that means the same thing, or the console colours and event-log severities drift. LOG_ERROR maps to ERROR and LOG_MESSAGE maps to INFORMATION. LOG_DEBUG maps to DEBUG, LOG_IMPORT to ACTIONS, LOG_DATARECEIVED to VERBOSE, and the source LOG_XPE_SERVICE to SERVICE. I could put a thin local alias layer in place to keep the old spellings in this file. That would leave this class speaking a different vocabulary from the host and managers it logs for, though, and the whole point of the consolidation is one set of names. So I'm updating the references directly.

WriteLog matters most here because it is handed to the host as its logging delegate. Its parameter types and defaults have to line up with what the host now invokes. The service host calls the delegate with Logging.LOG_TYPE.ERROR and Logging.LOG_SOURCE.SERVICE, so the optional defaults become INFORMATION and SERVICE. That keeps the earlier meaning of "a plain message from the service". The colour branches keep their order: magenta for ERROR, yellow for DEBUG, green for ACTIONS, blue for VERBOSE, and white for everything else. The event-log mapping keeps its single check against ERROR.

A few call sites deserve a look so I don't accidentally change severity. OnThreadException and the terminating-exception handler log at the message level today, so they go to INFORMATION and still produce Information entries, not Error ones. That keeps what they do now, and any reclassification is a separate decision. The failure paths in OnStart, the INI load, the host start catch and the unknown-CLI-action branch all stay at ERROR. An unknown action still only logs and does not flip bSinglePass. OnStart's failure message keeps its explicit SERVICE source.

The sync call in the DataManagerPartialSync branch needs SyncType.PartialDataSync with Guid.Empty, and its Boolean result still decides bSinglePass. I'll update the comment beside it so it names the current value. I also need to check that no other code in this project still refers to the retired LOG_TYPE, LOG_SOURCE or SyncType members. Helpers that format or filter by log type would then fail to build the same way. The rest of the solution will probably surface as compile errors.

For tests, I want a check that WriteLog called with only a message uses INFORMATION and SERVICE. I also want a check that only ERROR produces an Error event-log entry while INFORMATION, DEBUG, ACTIONS and VERBOSE produce Information. If console output is testable, each type should pick its expected colour. A test of the CLI action path should confirm that DataManagerPartialSync reaches DataManagerRunSyncNow with Guid.Empty and PartialDataSync, and that an unrecognised action logs an error but leaves start-up reporting success.